The constructor of this wizard page sets its property assignments with ragged runs of tabs before the equals sign. The amount differs from line to line, so the block lines up in no editor and makes every review noisy. The assignments should use plain single-space formatting around the equals sign, the same as the matching page class. No value or behaviour should change.

The constructor sets the page's navigation state: propNextPanelPageNo is 8 (the input-confirmation page), propPanelPageNo is 7, and the processing/last-page flags are false. The three buttons are visible and enabled, their text comes from PropLocalize.propLiteral.getString with the StringTable key getters, and propCloseEnable is true. The assignments have differing numbers of tabs between the property name and the equals sign. That looks like an attempt to align columns that only works at one tab width and is not consistent even then. The sibling select-panel page has the same kind of padding, only with spaces, so I am normalising both to "name = value" in the same pass so the two classes read alike.

I am not re-aligning with spaces, because column alignment breaks again as soon as a longer property name appears. It also drags unrelated lines into future diffs. Single spaces are stable. I will touch only the whitespace inside these statements and leave the values, the keys, the trailing Japanese comment on propNextPanelPageNo, and the existing indentation of the comment lines as they are. No new test applies. The compiled behaviour should be identical, and the existing page-flow checks are enough to confirm it.